The inventory ledger-by-location detail report, sorted variant, ignores what the caller sends for "include terminated bins" and for the from-date. It uses the all-locations flag and the to-date instead, so the report shows the wrong bins and the wrong date range. Each value should come from its own parameter.

Right now, in the method that builds the sorted ledger-by-location details, `blnIncludeTermBin` is read from `paramList[1]`. That is the same slot `allLoc` uses. `dtFrmDate` is read from `paramList[5]`, the same slot as `dtToDate`. So the include-terminated-bin choice always mirrors the all-locations choice, and the from-date always equals the to-date, which probably squeezes the report to a single day. Slots 0, 1, 3 and 5 are already taken by the filter item, all-locations flag, location and to-date. That leaves 2 and 4 unused, and they are the natural homes for the terminated-bin flag and the from-date. I'm fixing the indexes rather than reordering the parameters, because the client probably already sends them in that order. Sibling report methods in this controller may have the same copy-paste slip and still need a look.

A test should pass distinct values in all six slots. It should check that the service receives the include-terminated-bin flag from slot 2 and the from-date from slot 4, separate from the all-locations flag and the to-date.